When a transport order is handled, this business class gives no way to tell whether the receiving address is a self-pickup point, or to resolve a country from its destination name or its short code. Callers that build waybills need these lookups: the pickup warehouse for the address, and the country area with its ShortCode from either the Chinese or English name, or from a code like CN.

At present the class ends with a lookup of the combined transport view by TransportFormMstID, and it has nothing for pickup warehouses or countries. The cache layer already offers CacheManager.GetTakeSelfWhouse and CacheManager.GetCountryArea. I add thin wrappers around them here and do not query the database again, so callers get the same cached data. For self-pickup, the address ID is itself the warehouse ID. So I pass it straight through, and the result is null when the address is not a pickup point.

For countries, the destination text on an order may be Chinese or English and may carry stray spaces. I trim it and compare it against both AreaName and EnglishName, ignoring case. The short-code lookup also trims and ignores case. Null or empty input returns null at once, before the cache is touched. Tests should check "China" and " china " against the English name, a lowercase "cn", empty input, and an unknown name, which should give null and not throw. I still need to check how GetTakeSelfWhouse handles a null or zero ID.